Tests built on the engine fixture leak game state into each other. Process-wide statics such as event listeners, singleton instances, the client pool and timing fields survive from one test to the next, so results depend on test order. Each test should start as if the player had just launched.

The fixture setup today resets the engine, clears its scenes, turns placeholders off and points persistentDataPath at the test directory. Game code also keeps state in statics that live for the whole process. These include the listeners dictionary on the EventManager instance, the SceneManager's sSceneManager, the sInstance fields of ShooterDailyBonus and the DailyChallengeManager singleton, the ShooterClientPool instance, UIStartMission.lastTime, and InputSoldierController's sLastHitTime and aimCamera. None of these is touched, so a later test inherits subscribers, cached managers, and cooldown timestamps from an earlier one.

These fields are private and the game has no reset API for them, so I reach them by reflection through a small helper that looks them up by name across non-public, instance and static members. I clear the listeners dictionary in place instead of replacing it, because the EventManager instance itself is kept. The other fields are static: value types go back to their default through Activator.CreateInstance and references go to null, matching a fresh process. If a field is renamed, the helper returns null and setup fails loudly. That is acceptable, though the failure does not name the field. A test should run two fixtures in sequence and check that listeners and the timing fields start empty or at their defaults.